The GEDCOM importer does not bring in tag records: a file exported with its tags loses them when read back. Imported tag records should become tags in the tree, keep their colour when it is valid, and reuse a tag the tree already has under the same name instead of making a duplicate. Long imports should also report progress per record and stop promptly when cancelled.

The importer has handlers for other records, such as research tasks, which use KeepRest to hold on to lines it does not understand. It has nothing for tag records, though the exporter numbers tags with a "G" prefix. For each tag record I read NAME and clean it with TagRules.Clean, falling back to Texts.Gedcom.UnnamedTag when the name is missing. I take _COLOR trimmed and store it only if TagRules.IsColor accepts it. Live tag names are unique regardless of case, so I look among live tags (deleted_at null) with TagRules.Same first, and insert only when nothing matches. If a live tag already matches, that tag keeps its own colour and the file's colour is dropped. I also record the xref in _tags so later pointers resolve. All other lines go to KeepRest under "tag", with NAME and _COLOR excluded.

I also need a small Done helper. It calls ThrowIfCancellationRequested and then reports ++_recordsDone over _recordsTotal, capped at 1. _progress may be null. I still need to check that _recordsTotal can never be zero and that Done is called once per record. Tests should cover these cases: a tag whose name differs only in case from an existing one reuses that tag; a deleted tag with the same name does not block a new one; an invalid colour is stored as null; a nameless tag gets the fallback name; and cancellation stops the import partway.